On the wall, tiles other than the first do not mirror the shared scene. When the VrmlRoot changes, they show a placeholder ImageTexture node for every shared root instead of the real nodes. The result is that secondary tiles display nothing meaningful. Each tile should show the same root nodes as the first, such as the transform, viewpoint and light.

In DataChanged, non-first instances handle a VrmlRoot change by clearing their own root nodes. They then walk the shared roots with nodeEnum. On each step the loop ignores nodeEnum.Current. It calls cortonaEngine.CreateNode("ImageTexture", "T1") and adds that fresh node to RootNodes. So the number of nodes matches the shared scene, but their content never does. This looks like a stub that was never finished. The fix is to cast nodeEnum.Current to VRMLNode and add that node directly. I am not building a copy through CreateNode, because that would mean reproducing each node's type and fields by hand.

I still need to check one thing. Adding a node that already belongs to another engine's root collection might re-parent it or throw. The existing try block around the add would hide such a failure, so I should make sure it does not swallow a real error. The doc comment should describe adding each shared root, not adding one created node per root. The test should assert that the second tile's root nodes are Transform Box1, Viewpoint and DirectionalLight, in that order.